Several view models declare their foreign keys with the ForeignKey attribute using named arguments such as tableName:, fieldNameOfOtherTable:, refPropertyName: and refPropertyNiceName:. That ties every call site to the constructor's exact parameter names, so renaming those parameters breaks the build across the views. The declarations should keep compiling and keep describing the same relationships however those parameters end up being named.

Right now the Curricula, CourseTemplate and CreditType keys in this view pass the table name as a trailing tableName: argument after three positional ones. The extended-care views name every argument after the type: fieldNameOfOtherTable, refPropertyName and refPropertyNiceName. Any change to those parameter names breaks each of these call sites. Passing everything by position removes that dependency and gives one consistent style. Keeping named arguments and renaming them in step is the obvious alternative, but it would only move the coupling to the new names. The other views, and probably more files, use the same named style and need the same treatment.

The risk is ordering. Named arguments bind by name, but positional ones bind by slot. In the extended-care views the fourth argument is clearly the nice name, for example "Extended Care Participant". Here the fourth argument is a table name like "CourseTemplate" or "CreditType". Before I commit, I need to check the constructor and confirm what the fourth parameter means there. If it is really the nice name, these values would silently become "CreditType" instead of "Credit Type", and no compiler error would catch it. A test should build each affected view's ForeignKey metadata and assert the referenced type, the other-table field, the ref property name, and the table name or nice name. It should also check that the null field argument for ExtendedCareParticipant still works.